The terrain plug-in's toolbar entries should show up as the right kind of control in the main window. The two groups, "TerrainForm" for forming and "TerrainElements" for garden elements, hold only sub-tools and should appear as drop-down menus. The north arrow and terrain volume (excavation) entries are single-action buttons with click handlers and should appear as plain push buttons. The window is being reworked to sort the plug-ins' own tool kinds into menus, state buttons and push buttons. The terrain tools need to be declared so that the window places each of them correctly.

Right now the terrain plug-in marks formingTools and elementsTools as TypeOfTool.Menu, and northArrowTools and excavationTools as TypeOfTool.ButtonWithoutState. The window no longer compares kinds one by one. It now asks IsStateButton, IsButton and IsMenu. IsButton accepts Button, PushButton, CommandButton, Immediate, PostFused and TYPE_1. ButtonWithoutState is not among them, and it is not in IsStateButton either. If the two action tools keep that kind, the window probably stops making a ButtonTool for them. The stair plug-in is being moved to its own kind, SubAndHowTools, for the same reason. Each plug-in family gets kinds that the window knows how to map.

For terrain I am using TYPE_1 for the two action tools, which IsButton takes directly. I am using TYPE_0 for the two menu groups. I still need to check that IsMenu in both window files accepts TYPE_0. I only expect it does, and without it neither group would get a PopupMenuTool, and their sub-tools would be skipped without any error. I could instead add ButtonWithoutState to IsButton. I am not doing that because it would keep a second name for the same meaning and blur which kinds belong to which plug-in. The excavation tool's RibbonToolType stays TYPE_2, and TYPE_2 falls under IsStateButton. That means its ribbon copy behaves differently from its toolbar copy, and I am leaving that as it is. The north arrow's comment still names ButtonWithoutState, so it should be reworded.

A test should build the terrain plug-in's tools through the window. It should check that both groups become popup menus with their sub-tools attached. It should also check that the north arrow and excavation become ButtonTool instances rather than StateButtonTool. Adding a sub-tool to a TYPE_0 parent should produce a real toolbar tool.